Changes made in the configuration editor do not stick on every runtime. On Mono, saving appears to succeed, but the application and user settings in the exe's config file keep their old values. Text entered with Unix line endings is also not split into separate entries when it is stored as a string array. Saving should write every edited setting to the config file on both .NET and Mono, and multi-line values should split per line whether the lines end in CR, LF or CRLF.

Today ConfigXML's save path serializes xd_app and xd_user through a writer into a StringBuilder. It then hands that text to cs.SectionInformation.SetRawXml for the applicationSettings and userSettings sections of AssemblyName.My.MySettings, and calls cfg.Save(). That works only if the runtime honours raw XML when it writes the section. Mono's configuration system probably does not, so the file comes back unchanged.

Rather than replacing the section wholesale, I will treat cs as a ClientSettingsSection. For each setting element in the edited document, I look up the SettingElement with cs.Settings.Get by its name attribute and set its Value.ValueXml to that setting's value node. Save then serializes real objects, which every runtime does. A name with no matching SettingElement is skipped, so this never adds settings that the section does not already declare. I also set ForceSave on the section, because swapping the ValueXml node may not mark the section as modified, and then cfg.Save() could skip it. I keep this in one shared helper called from both branches. The StringBuilder and writer are still filled before the helper runs; I leave them alone for now.

String2XMLStringArray currently splits only on vbCr, so LF-only text stays one element. I will first turn each CRLF into a CR and then split on either CR or LF. That way CRLF does not produce a spurious empty entry, and the existing Trim of stray LF stays harmless. Tests should cover two things. First, a save followed by reopening the configuration must return the edited values for both sections. Second, String2XMLStringArray must give the same array for CR, LF and CRLF input, including a trailing newline.